The raid boss event misbehaves around its edges. If a helper gives up a fight she joined, that fight should still appear in her battle history under the name of the player who asked for help. If a boss's hour has run out, a rescue of it must neither start nor take battle points. The player should get the "再挑戦できません" notice, and her own expired boss should offer a new boss, not a retry. Each escape should be logged under the boss's owner. When no event is running, the hub should load normally and the event banner should say the event is not being held.

Several paths in the boss event probably only work while an encounter is live and an event is active. The existing test proves that Alice, joining Dave's rescue, ends up in a Battle scene with her rescue row marked is_battle. It does not say what happens afterwards. I want the case where she gives up through the pause menu and confirms. Her battle history should then still list the fight as "Daveさんからの依頼". If it does not, the give-up path is probably recording the fight under the wrong user, or not recording it.

Expiry is the case most likely to go wrong without anyone noticing. I set end_at just before Store.Now on every encounter row, so both her own boss and Dave's run out while she is on the rescue list. Then I drive the whole start: cell, BP1 confirm, helper, start. She must get the "再挑戦できません" title, and her bp must stay at 2, meaning only her own earlier challenge cost a point. If BP is taken before the end time is checked, or the rescue starts anyway, this catches it. Her own boss is past its hour too, so the event page should show ButtonBattleGiftKeeper to start a new boss and no ButtonRetry. Both expired fights count as escapes. The battlelog escape entries should carry user_id 4 and then 1, the owners of the bosses and not Alice for both. Asserting the order pins down which boss each log belongs to.

The no-event case is separate. I set is_active false on raid_event 1 and enter the hub. The screen must not show the "再挑戦できません" modal, which would mean the hub wrongly treats "no event" as an ended boss. It must show buttonQuest, so the hub really loaded. Tapping the multi banner through Navigation.OntappedMultiBanner should give the body "現在開催されておりません。".

The fixes themselves belong in the server's multiplay handlers and the client's hub and banner code. Those still need a look to confirm where the end-time check and the log owner are decided. These tests set up the bosses through handler calls but drive the rescue through the real UI commands and check the screen and store rows. That way they pin down what the player actually sees, the BP that is charged, and the logs that are written.